The silent WHOIS helper takes two separate boolean switches. In practice, callers set them as a single decision about how a background WHOIS is sent, and both Nick Watch call sites pass false for each. The call should state that one decision directly, so callers stay readable and cannot pass contradictory combinations.

Right now `SendRegisteredSilentWhoisAsync` takes `sendLegacySilentWhois` and `queryNetworkForNickServAccount`. The Nick Watch callers seen here both pass false for each. One is the path that returns `Task.CompletedTask` when `RegisterSilentWhois` refuses. The other is the channel poll, wrapped in `TaskReliability.Observe`, which removes the nick from `_nickWatchChannelPending` when registration fails. Two independent flags allow four combinations, but it looks like only the matched ones make sense. I'm reducing them to a single `throttleForZnc` parameter that expresses how the WHOIS should be paced and sent.

The method body needs a look so that `throttleForZnc: false` keeps the behaviour the old all-false call had. Any other caller that passed true still has to be found and mapped correctly. The registration and pending-map cleanup logic in these callers stays as it is. A test should confirm that a Nick Watch poll with throttling off sends exactly one WHOIS per registered nick. It should also confirm that nothing is sent, and the pending entry is cleared, when registration is refused.